Every command sent to the Toast notification service first opens a throwaway pipe connection just to check that the service is up, then opens a second connection to send the command. That doubles the connection work on each send and leaves the service handling an empty connection. When the service is already running, a command should go over a single connection. The service should still be started when it is absent, and the same error should be raised when it cannot be reached.

Right now SendCommand calls EnsureServiceRunning. That probably goes through IsServing, which opens a NamedPipeClientStream on PipeName, connects with a 100 ms timeout, and disposes it straight away. SendCommand then opens a fresh stream and connects with 1000 ms. So the probe connection is wasted, and the server probably accepts it, reads nothing, and must come back to listening before the real connection can go through. Instead I want one helper that connects with a given timeout and hands back the open pipe, or null on failure, disposing the stream it gave up on. SendCommand tries it with 100 ms and keeps that pipe if it works. Only on failure does it call EnsureServiceRunning and retry with 1000 ms, and if that also fails it throws the same "无法连接到Toast通知服务" message. IsServing can reuse the helper and just check for null, so there is one place that builds the pipe.

In the fallback path EnsureServiceRunning may still probe once more, which is acceptable for a cold start. The using block has to own whichever pipe came back. Tests should pin down three things: a running service receives the command on the first connection, a missing service gets started and then receives it, and an unreachable service raises the same exception text.